When a quest row in the quest UI shows a completed quest, its progress text switches to a dark completion colour. That colour never gets undone. If the same row is later given an active or unfinished quest, it keeps the wrong colour. The progress text should return to the row's normal colour for every state except completed.

Right now SetQuest fills in the description, progress string and progress bar width. It also picks a border sprite from the quest's state. Only the IsCompleted branch touches ProgressText.color, setting it to (0.031, 0.224, 0.318). Nothing ever puts the colour back, so a row that once showed a completed quest carries that colour into the next quest. The existing comment already notes this.

I don't want to hardcode a "default" colour in the other branches. That would repeat whatever is set on the prefab and could drift from it. Instead I'll record ProgressText.color the first time SetQuest runs, when m_ConnectedQuest is still null and the colour hasn't been changed yet. On every call I'll restore that stored colour before the branches, and the completed branch can then override it. One edge case: this depends on nothing else recolouring the text before the first SetQuest, which probably holds but is worth checking. A test should assign a completed quest and then an active one to the same row, and check that the colour matches the colour the text had originally.